In the listino / category / model / version selection screen, the buttons generated for price lists, categories and models are not tracked after they are built, and selecting a model does not tell the shared GUI manager what is now selected. Selection state and highlighting can therefore go stale. After each list is populated, its buttons should be known, and choosing a model should publish the current list, category and model.

Today each coroutine instantiates its buttons frame by frame and then calls ScrollReset on the matching template, but nothing keeps a reference to the resulting GridOBJ components. The fields allListiniButton, allTipologieButton and allModelliButton are probably declared already and left empty, so whatever relies on them (likely for highlighting the selected entry) has nothing to work with. I'll fill each array once its loop finishes, before the scroll reset. For categories and models I can project the temporaryCategoryObject and temporaryModelObject lists through GetComponent<GridOBJ>. For listini I'll collect GridOBJ components from ListTemplate's parent with GetComponentsInChildren, which depends on the parent's children being only list buttons, and whether that holds needs a check. If the template itself carries a GridOBJ, it will be included too. The Select calls need System.Linq to be imported.

In GenerateSchematicFromButton I'll call GUIManager.Instance.UpdateSelected with currentListKey, currentCategoryKey and currentModelKey, right after currentModelKey is set and before the version data is read, so listeners see the new model. A test should select a model and check that UpdateSelected receives all three keys. It should also check that after each list is rebuilt, the array length matches the number of generated buttons.